Label print settings that are saved to XML cannot be loaded back. The reader does not know how to build the label material, the label areas, or the list of label areas, so deserializing a document that contains them fails. These settings should survive a save-and-load round trip like the graph and geometry types already do.

The reader setup here fills `reader.Activators`, keyed by each type's `FullName`, with an Activator instance. It covers the graph types such as `CConstantWithCoolingGraph` and geometry types such as `IndexPolyline` and `IndexPolygon`. Nothing is registered for `Report.LabelPrint.Material` or `Report.LabelPrint.LabelArea`. When the reader meets those type names in a document, it probably has no way to construct them. The areas are held in a list, so the generic list of `LabelArea` also needs its own activator.

I follow the existing pattern and register each type's nested `Activator`. I assume those classes already exist on the label print types; I still need to check that. For the list I use `LorsaRa.Common.XML.Helper.AddListActivator<LabelArea>` rather than hand-writing an entry, because the helper presumably knows the key format for generic lists. I also need to check whether `Material` is held in a collection anywhere, since that would need a list activator too. A test should write a label configuration with a material and several areas, read it back, and compare the results, including the case where the list of areas is empty.